The test class for the 41xx units has no coverage for AU2x4118, which checks that the slides are set to 16:9, or for AU2x4119, which checks that all slides are previewed as handouts of two. Each needs a test showing it fails on an untouched presentation and scores 100 once the user does the task.

Each existing test in UnitTests41 follows the same pattern: RunUnit with no action must not score 100, and RunUnit with a lambda that does the task through the PowerPoint object model must score exactly 100. AU2x4120 uses App.Presentations.Add. The two units just before it are not tested, so a broken check there goes unnoticed. I am adding two Fact methods in unit-number order, right before AU2x4120.

For AU2x4118 the action sets Deck.PageSetup.SlideSize to ppSlideSizeOnScreen16x9. The negative case assumes the default deck is not already 16:9, which I should confirm in the fixture. For AU2x4119 the action takes two steps: switch App.ActiveWindow.ViewType to ppViewPrintPreview, then set View.PrintOptions.OutputType to ppPrintOutputTwoSlideHandouts. The order matters, because the print options are probably only reachable in preview, so I use a multi-line Sub lambda. The tests must pin down that the score is 100 only after the full action and not 100 before it.